Several places in the album upload code call the dashboard's FTP connect routine and receive an output value into a local named `ErrorMessage`. That value probably is not an error text at all but identifies the server the connection was made to, so the name misleads anyone reading or debugging these paths. It could prompt someone to log it as a failure or to test it for emptiness to detect errors. The wanted outcome is that every such local says what it really holds, with no change to connection or upload behaviour.

Today there are four places that open an FTP connection through `_dashboard.ConnectFtp`: the background-music upload block using `_ftp2`, the first-video block using `_ftp3`, the last-video block using `_ftp4`, and a retry-or-cleanup path inside the loop over data rows that builds a fresh `Ftp`, connects, and disposes it straight away. Each one declares a string initialised to empty and passes it as the `out` argument. In every case that local is called `ErrorMessage`.

My understanding is that the `out` parameter of `ConnectFtp` probably reports which server was actually used for the connection, not a description of a failure; the boolean return value is what signals success. I still want to look over `ConnectFtp` itself to confirm that before touching anything. If that holds, calling the local `ErrorMessage` is actively misleading. A maintainer could plausibly add code that writes it to the remarks column as an error, or treat a non-empty value as a failure, and both would be wrong. The fix is a naming one: call it `serverUsed` at all four sites so the reader sees at a glance what comes back.

I considered replacing the local with a discard, since in the row-loop path the value is plainly never read after the call, and in the other three blocks I don't expect the value to be used either. I'm keeping a named local instead. A discard needs a newer C# language level than this project may target, which I'd have to check, and a named variable stays easy to pick up later for logging which server handled an upload. A plain rename also keeps the change small and obviously behaviour-neutral, which matters in code that moves customer albums.

On scope and edge cases: each declaration lives in its own block, either an `if` body or the loop body, so renaming one cannot collide with another, and nothing else in those blocks is named `serverUsed` as far as I can tell. In the first three sites the declaration is shared with `uploadDateTime` on one line; that companion variable keeps its name, its type and its later assignment from the `Album_UploadDate` lookup. The empty-string initialiser stays even though an `out` argument doesn't need it, because removing it isn't part of this goal. The call arguments other than the renamed one stay exactly the same: the same `ref` FTP object, the same cloud flag (`"Y"`, or the row's `isclouddata`), the same background worker and the same web order ids.

Nothing outside these four sites should need editing, because the local names are private to each block and `ConnectFtp`'s signature is untouched. I'll still search the rest of the file and project for other callers that bind this output to an error-sounding name. If they exist they deserve the same treatment, though that is separate from this change.

For verification there is little behaviour to pin down, since none should change. The build must succeed, and the upload flows for background music, first video and last video should connect and transfer exactly as before. The row-loop path should still update remarks, connect and dispose the FTP object. If a unit test around `ConnectFtp` exists, it should assert that the `out` value names a server on success, which documents the meaning the new name relies on.